Two value conversions in the data utilities give wrong results today. Reading a saved database state with a very large seconds value can wrap silently into a small, valid-looking date instead of being rejected. Truncating a string literal to a column length can cut a doubled quote in half and leave the SQL literal unclosed. Large states should be rejected and truncated strings should stay well-formed.

TryReadingState multiplies the seconds by TimeSpan.TicksPerSecond outside the try block, in unchecked arithmetic. If the product overflows long it wraps silently, and the wrapped value can land inside DateTime's range. The method then returns true with a nonsense date. The existing comment already describes this wrap as if it were expected. I move the multiplication inside the try and wrap it in checked, so an overflow throws just like an out-of-range tick count. The existing catch then yields MinValue. I assume that catch handles the overflow exception as well as the range exception. Its filter needs a look before I rely on that, since the test expects false and DateTime.MinValue for 1844674407371 seconds, a value that wraps to a small positive tick count. A round trip through PreSaveState and ReadState should also still give back the same UTC date.

In FormatSQLValue, the Char/String branch doubles quotes first and then truncates to length. Because of that, "ab'cd" with length 3 becomes N'ab'', which never closes. I swap the order: truncate the raw text, then double the quotes. The cut is then on user characters rather than on escaped output, so N'ab''' closes properly. The emitted literal can end up longer than length, which is fine because the doubling is only escaping. The test should pin that case down, along with the DBNull and Double paths staying unchanged.